Several test classes each carry their own private reflection helper for reading a script's non-public fields. The helpers are called Field in some classes and Get in others, and they differ in which binding flags they use. Some can read public fields and some cannot. The test base class also has a field-writing helper that a few tests use. The wanted outcome is one shared way for every test class to read a script's field, private or public, so that these duplicate copies go away and tests behave the same however a field is declared.

At the moment the destruction tests define a static Field<T> that looks up a field with NonPublic | Instance only, casts it, and returns it. The menu panel tests have the same kind of Field<T>. The match and creative tests define Get<T>, which also includes Public. The infection tests skip any helper and spell the reflection out inline on GuiManager. All of these do the same job, but because their flags differ, a field that is public in one script and private in another can be read in one class and come back null in the next.

The obvious home for one version is TestBase, which every one of these classes already derives from. TestBase already has Wire, a reflection setter using Public | NonPublic | Instance. I will put a protected static Get<T>(object target, string field) there with those same three flags, so that it covers everything the old helpers covered. Wire goes away in exchange. Its few callers in the creative and online tests switch to Scenes.Set, which probably does the same job of wiring inspector fields, though I still need to check that it sets private fields too. Keeping reading in TestBase and writing in Scenes makes it clear where each one lives, without keeping two setters around.

In this file I delete the local Field<T> and change each call to Get<T>. That means TreeHealth on GuiManager.instance, Lods on the house, treeInstances on the tree manager, and ScoreText on the score script. The other test classes get the same treatment. In MatchTests and CreativeTests the local Get has the same name as the new base method, so I must remove it there rather than leave it hiding the inherited one. Any System.Reflection using that only served the old helper can then be dropped. The infection tests also lose their SceneManager using, because their Match helper will call the base Match(mode, seconds) instead of loading Western itself. That call still needs a look: it must set the Mode pref the way the removed line did.

Widening the flags to include Public is the one change in behaviour. For the fields that were read before it only adds matches, so nothing that resolved before should fail now. GetField still searches the runtime type's own declared fields plus any non-private inherited ones, exactly as before, so a private field declared on a base class is still out of reach. If the name is wrong, the call still throws a NullReferenceException rather than giving a clear message. I am leaving that as it is.

The existing assertions are the test here. The tree health bar's fill amount of 0.5f, and of 100f/150f, must stay as they are. So must the LOD names "A0" and "A1", the repaired tree instance position, and the score text "1". Every class that now uses the shared helper must compile and pass exactly as it did.